When a patient's day or night blood pressure values or height are zero, for example because they were never entered, the exported fixed-width patient record leaves those 3-character slots blank instead of writing "0". Weight is already written as a number when it is zero ("0.0"). These fields should always contain a digit, so the record is consistent and whatever reads it back probably does not trip over an empty numeric field.

The record builder writes BPSysDay, BPDiaDay, BPSysNight, BPDiaNight and Height into 3-character slots through initCharArray, formatting each with String.Format("{0:###}"). In a .NET custom numeric format, '#' is an optional digit placeholder. When the value is zero it emits nothing, so the result is an empty string. Nonzero values such as 120 or 175 come out the same as before. Weight uses "#0.0", and its mandatory '0' placeholder is why it never goes blank.

The smallest fix is to swap the last '#' for '0' and use "##0" in all five calls. That forces at least one digit and keeps the same custom-format style as the Weight field. I could call ToString() instead, but that depends on the properties' types, and if any of them is floating point it would lose the rounding to a whole number that the custom format gives. Changing the placeholder keeps every nonzero output exactly as it is.

Some edge cases remain and the format does not address them. A value of 1000 or more, or of -100 or less, gives more than 3 characters. I still need to check how initCharArray handles input longer than its length argument. I am also assuming it pads short values to the full width, so the offsets of Order, BirthDate and the fields after them do not move; that needs a look too. A test should pin down that a zero value produces "0" in each of the five slots and that a typical value such as 120 is unchanged. It should also check that the following fields stay at the same positions.